The per-light capture coroutine in RenderImageScript keeps its state in fields with meaningless names like clo, clp, cly and cml, on both the generator and the enumerator. Reading or debugging the light loop, the shadow passes or the texture captures means constantly cross-referencing which opaque field holds the light index, the scale factor or the owning script. I want these fields named for what they hold, so the coroutine reads plainly. Behaviour must stay exactly the same, including the order in which lights are enabled, shadowed and captured.

PartLightFullGenerator stores four constructor arguments, the light index ii, ScaleFactor, PreCamCullMask and the owning RenderImageScript, in fields called clo, clp, clq and clr. GetEnumerator passes those four into a new PartLightFullEnumerator, which copies them again into cmi, cmj, cmk and cml. The enumerator also carries the coroutine's working state: a Texture2D and two floats that look like a jmap and its size, two more floats and a Rect for an area, a loop counter cly, a saved Quaternion, some int culling masks and a pass counter, and several Texture2D and RenderTexture slots for captures. The names say nothing, which is the whole problem. The state-machine body in the other partial file reads like cml.TheLights[cly] compared against cmi.

The fix is a pure rename. The four carried arguments get the same names in both classes, lightIndex, scaleFactor, preCamCullMask and owner, so the handoff in GetEnumerator is obvious. The loop counter becomes i, because it only indexes TheLights. For the rest I use jmap, jmapWidth, jmapHeight, areaWidth, areaHeight, areaRect, savedRotation, lightCullingMask, cam2DCullingMask, shadowPass, tempTarget and captureA through captureD. I give the captures neutral letters instead of guessing their roles. A wrong descriptive name would mislead more than a plain one, so I only go more specific where the usage in the body is clear.

I could rename only the fields I touch most often, but having some names readable and others not is worse than doing them all at once. I keep the types, field order, visibility and the constructor parameter names as they are, so nothing outside the classes has to change.

Every reference in the other partial file has to move with the fields, including the summary comment that mentions cmi. I still need to check whether any other file reaches into these internal fields. Both classes are marked Serializable, so I should also confirm nothing persists them by field name. There is no new logic to test. The check is that the project compiles and that a render run produces the same per-light output, with the same light being the only one enabled and using hard per-pixel shadows.